Creating an employment classification whose description matches an existing one, differing only in letter case, currently goes through. This leaves payroll users with indistinguishable classifications. Such inserts should be refused with a validation error that says the description already exists.

At the moment the employment classification service accepts an insert with any description, so a second "Construction Worker Level 2 (CW2)" can be saved next to the first. The validation framework only acts on entities that have a registered validation manager, and IEmploymentClassification probably has none yet, so nothing checks for duplicates. I am adding a manager registered for IEmploymentClassification that runs an EmploymentClassificationRuleCollection. One rule in it looks up the description and reports EmploymentClassificationDescriptionLinkedAlreadyExists. I could load every classification and compare them in memory, but a repository lookup is more direct. So the repository interface gets a case-insensitive GetEmploymentClassificationByName. It treats a null name as empty and returns null when nothing matches.

Where I put this rule matters for updates. An item should not collide with itself, so the rule probably needs to ignore a match that has the same key. That still needs a check. The test inserts an all-lowercase copy of a seeded description. It should pin down two things: the insert throws HuxleyValidationException, and it carries exactly one result with the duplicate-description code. That proves the comparison ignores case and that no other rule fires.